The test classes each build their own scratch folder under the system temp path by hand. They each create it in a constructor and delete it recursively on dispose. The code is duplicated, and each class puts its own naming prefix in front of a GUID. Temp-folder setup and cleanup for tests should come from one shared place so every test class behaves the same way.

Right now Win32ApiTests builds its directory from Path.GetTempPath(), the prefix "Win32ApiTests" and a GUID in "N" format. It creates that directory in its constructor and calls Directory.Delete(directory, true) in Dispose. IniTests repeats the same pattern with an "IniTests" prefix. I want both to call a shared FileHelper in Evberen.XO.Utility.Files. GetTempDirectory would return a fresh directory that already exists, and DeleteDirectory would remove it along with its contents. Then the constructors can go away and only a field initializer remains.

Moving this into the utility library, rather than a test base class, keeps the test classes' inheritance alone and lets product code use the helper too. The directory name loses its per-class prefix. That only matters for spotting leftovers by eye. Each class needs a new using for Evberen.XO.Utility.Files. I should check whether System.IO is still used elsewhere in these files before dropping it.

A test should confirm three things. GetTempDirectory returns distinct, existing paths on each call. DeleteDirectory removes a non-empty tree. It is probably worth deciding how DeleteDirectory behaves on a path that is already gone.